The Up game's ranking test only covers an empty high-score table: a first score of 100 for "Kim" lands in slot 0. Nothing checks that a score falling between existing entries is inserted in the right place, that lower entries and their names move down, or that the score screen marks the player's new rank. That path needs to be covered so regressions show up.

Today the test plays one round: a catch that scores, then a miss. It picks "main menu" from the score dialog and checks that "1rs0" holds 100 and "1rn0" holds "Kim". It then opens icon_score and looks for name0 showing "Kim". With an empty table, any insertion logic passes, even one that always writes to slot 0 or overwrites without shifting. I want a table where the new score must go in the middle. Playing several rounds to build it would be slow and fragile. Instead I seed PlayerPrefs directly with Lee at 500 and Park at 50, then let Kim score 100. I seed right after Start(), before the jump. That is probably early enough, since the ranking is likely read when the score is saved rather than at start-up, but I still need to check that.

The assertions should check that scores and names move together. I compare the three scores as one array, 500, 100, 50. I compare the three names joined as "Lee Kim Park". A mismatch then shows the whole table at once instead of failing on the first slot. On the score screen, Kim should now appear as name1. The rank marker should also show it: myrank1 should use the ranknum2 image, which is probably the 1-based rank of slot 1.